The codebase carries redundant noise: fully qualified names where a using directive already covers them, single-use temporaries, redundant casts and needless parentheses. It should be tidied to match the rest of the style, without changing what the account creation or networking code does.

In CreateAccount I call Nethereum.Signer.EthECKey.GenerateKey() with the full namespace. It probably resolves fine with the short name, but I should confirm the file already imports Nethereum.Signer before dropping the prefix. The encryption step also stores EncryptAndGenerateDefaultKeyStoreAsJson's result in a local, encryptedJSON, used only to assign Static.encryptedJSON. Assigning directly reads better. It still uses the same password, privateKeyBytes and Static.walletAddress, so the stored keystore JSON stays the same.

The networking file gets the same treatment. I drop the extra parentheses in Debug.Log calls and the System.Collections prefix on the IEnumerator coroutines, which needs a using System.Collections there, so I should check it. I also drop the (string) and (int) casts. Removing the int casts on the JSONNode values relies on an implicit conversion to int, so I should confirm one exists. There is no new behaviour to test beyond confirming everything compiles and account creation still saves a keystore for the generated address.